Tweening shape adjustment handles fails with an index error when the end shape has fewer adjustment handles than the start shape. The adjustments tween should only be offered when the end shape has at least as many handles as the start, so it never fails mid-tween.

Right now GetIsEnabled only requires both shapes to have non-null Adjustments with a count above zero. It never compares the two counts. SetTweenCount sizes its arrays from StartValue.Length, which comes from the start shape, and walks j from 1 to that length. So when the end shape has fewer handles, the loop reaches past the end shape's adjustments and throws. The existing comments already say this openly.

I could clamp the loop to the smaller count, but that silently skips handles and yields a half-tweened shape. I would rather disable the tween in that case by adding endShape.Adjustments.Count >= startShape.Adjustments.Count to the enable check. An end shape with more handles is still fine, because only the start shape's count drives the loop. The sibling model has the same check and needs the same condition, and the stale comments should be updated. Tests should pin that unequal-fewer counts disable the tween, while equal counts and end-has-more counts stay enabled.